The generated ILRuntime binding for HeroRebirthManager no longer builds. Its registration code maps several manager methods (LoadHeroRebirthIconEffect, GetHeroNextRebirthData, IsSameHero, CheckHeroHaveRebirth, CheckHeroRebirthByHero, RebirthHeroIdByNeedLv, GetReBirthCountById, GetCurHeroRebirthData, LoadHeroRebirthCardEffect) to redirection handlers by name, but no part of the class defines those handlers. Until it compiles, hot-update scripts cannot reach these rebirth features through the fast path. The wanted result is a binding class that compiles and forwards each registered call to the real HeroRebirthManager method with the right arguments and return value.

The registration half of HeroRebirthManager_Binding, in the top part of this file, names handlers such as LoadHeroRebirthIconEffect_1, GetHeroNextRebirthData_2, IsSameHero_3, CheckHeroHaveRebirth_5, CheckHeroRebirthByHero_6, RebirthHeroIdByNeedLv_7, GetReBirthCountById_8, GetCurHeroRebirthData_9 and LoadHeroRebirthCardEffect_11. None of these methods exists anywhere in the class, so the build fails. The suffixes skip 0, 4 and 10. I expect those handlers are already defined in another part of the class, but I still need to confirm that so I don't end up with duplicate members.

I considered writing the handlers inline next to the registration code. Instead I'll add a separate partial part of the same class at the end of the file, with its own using directives for ILRuntime.CLR.Method, ILRuntime.CLR.Utils, ILRuntime.Runtime.Intepreter, ILRuntime.Runtime.Stack and System.Collections.Generic. This leaves the existing registration code as it is and mirrors what I'm doing in the PlayerInfoManager and List<SoulSeaItemData>/List<StrenghenHeartSoulItemData> bindings. The handlers work with StackObject pointers, so this part must be declared unsafe. In the other bindings I'm also marking the original declaration unsafe. For this file I need to check whether the existing declaration needs the same treatment, or whether putting the modifier on the new part is enough.

Each handler follows the standard ILRuntime redirection shape. The arguments come off the stack in reverse order: the last parameter sits at __esp − 1 and the instance sits deepest, so __ret = Minus(__esp, paramCount + 1). Value types are read directly. An Int32 comes from Value, a Boolean is Value == 1, and the Single for tranScale is reinterpreted from the bits of Value rather than converted. Reference arguments (GameObject, String, List<HeroDetailData>, and the manager instance) go through StackObject.ToObject and CheckCLRTypes, followed by __intp.Free on that slot.

How a handler returns depends on the method's return type. Void methods (the two effect loaders) return __ret unchanged. Bool results are written as an Integer 1 or 0, and int results are written as an Integer value; both return __ret + 1. Object results (the rebirth data lookups and RebirthHeroIdByNeedLv) go through PushObject, but first a CrossBindingAdaptorType result is unwrapped to its ILInstance so script-side objects round-trip correctly.

The main risk is getting argument order or types wrong. CheckHeroRebirthByHero and RebirthHeroIdByNeedLv each take two strings followed by an int, and swapping _curHeroId and _costHeroId would compile fine but produce wrong behaviour. GetHeroNextRebirthData and GetCurHeroRebirthData take two ints in the order (hero_id, rebirth_times), so reading them in reverse is equally silent. I also need to check that each managed method's actual signature matches what the registration code looks up, especially the float and bool parameters of LoadHeroRebirthIconEffect.

The first check is that the whole generated binding set compiles, and other bindings need the same missing-handler fix. After that, a test should call each of these methods from hot-update code and compare the results with direct calls. It should use distinct values for paired parameters so that swapped arguments would show up, and it should confirm that a null GameObject parent and a null or empty hero list are passed through without the binding itself throwing.